Scans from the PCM import come out in the wrong place. Each PCM's own trafo and the output transformation that the articulated jaw meshing hands over are both in the file's micrometres, but the import applies them to points that are already in millimetres. The exported mesh should sit, in millimetres, exactly where those two transformations put the scan.

Today import3DScanData combines the PCM trafo with a 0.001 scaling, new SimpleTrafo(pcm.Trafo) * SimpleTrafo.FromScaling(0.001, ...). The points are therefore scaled to millimetres first, and the trafo's translation, which is in micrometres, is then added unscaled. After that comes getOutputTransformation, again applied in millimetres. A PCM trafo with a z translation of 100 lands the scan about 100 mm away instead of 0.1 mm. An output transformation given in micrometres, as the articulation now produces from AxesFuncs, is off by a factor of 1000 in the same way.

The fix is to apply both transformations to the raw micrometre xyz and scale to millimetres only at the end. Rotations are unaffected by the order, only translations change. I could rescale the trafos' translations instead, but doing the unit change once at the end is simpler and matches the doc comment. The confidence filter and the skip grid stay as they are. The transforming job probably also needs its trafo conjugated by the scalings, because its mesh is in millimetres. The test should write a small PCM with a trafo translation and a 1000 µm output shift. It should then check that the exported vertices sit at the expected millimetre values, for example z = (5 + 100) × 0.001 and x shifted by 1.